Several helper methods in the action editor have misleading names. Two are named like designer menu-item handlers, though one opens a variable picker and returns the chosen name and the other pastes clipboard contents into the tree. Others don't say what they check or return. They should be renamed so that readers and callers can tell what each one does.

The method that shows the variable chooser and returns the selected name (string.Empty on cancel) is called insertVariableToolStripMenuItem. The one that reads Clipboard.GetDataObject and routes paste, cpaste or apaste data to appendCommandToTree is called pasteItemToolStripMenuItem. Both look like event handlers for menu items, but they are ordinary methods called from code. I am naming them ChooseVariable and PasteFromClipboard. For the same reason, GetCurCommanCanBeNegated actually reports whether the nearest branch label at or above the selection is "Pass", so it becomes SelectionIsUnderPass. GetMyPSSCommands becomes GetPassOrFailCommands.

This is a pure rename and behaviour must not change. Every call site has to follow: the caret-based insert path, the Ctrl+V and numbered-slot key handlers, the getCurActionsArray calls, and the header and inline comments that mention the old names. Since ChooseVariable is public, other forms may call it, so I still need to search the project for remaining references. The compiler will catch any call I miss but not the comments, so the search plus a successful build and a quick paste and insert-variable check is enough.